When a register read comes back with Bad quality, the code still computes a new value from that read and writes it to the device. For the masked bit update and for the method that sets bit 0 of register 2 and then rewrites the target register, this can push garbage into hardware registers. Writes should only happen when the value they are based on is good. If the read is bad, nothing should be written.

Right now the mask-update path reads the status register and gets a value plus `attr`. It then ORs in the mask and always calls `SetInt64Value(ValueSelection.Write, …)` and `mDriver.WriteItem(mStatusItem)`. The other method calls `SetMaskValue(1,1,2)`, then registers variables for `registr`, updates the item and reads it with `GetInt64(0, out attributes, …)`. It writes that value straight back. Neither path looks at `Quality`, so a failed read turns into a real write of an unreliable value.

The fix is to test `(quality & ValueQuality.Bad) != ValueQuality.Bad` right before each write, and skip the write when the bit is set. I am masking rather than comparing for equality because quality is probably a flags value, and Bad may be combined with other bits. In the second method I add two checks. The first uses the `attributes` it holds right after `SetMaskValue`, probably from an earlier read, and I need to confirm where that is assigned. If that quality is bad, the method skips registering the target register, updating it and writing it back. The second check covers the fresh `GetInt64` on the target register. A good status read followed by a bad target read must still not write. `Monitor.Exit(this)` still runs on the skip paths, since it sits after the guarded blocks. The unprotected Enter/Exit pairing the comments describe is a separate issue, not part of this task.

A test should use a driver stub that returns Bad quality. It should assert that `WriteItem` is never called in either method. It should also check the mixed case in the second method, where the first read is good and the target read is bad, and confirm that good reads still write.